A shadow caster's player-awareness bounds are computed in the caster's local space. The player's position is in world space. When a caster sits anywhere but the origin, the bounds are in the wrong place, and so is the red gizmo. Bounds and gizmo should cover the shape where it actually appears in the world.

Right now Start reads the ShadowCaster2D shape path through s_shape_path_field and passes it to GeometryUtility.CalculateBounds with Matrix4x4.identity. The bounds therefore stay in the caster's local space. The gizmo method does the same on every draw. The player is in world space, so these bounds only match when the caster's transform is the identity. The earlier example scene got away with it because it put each caster at the origin with its shape written in world units. The fix is to pass transform.localToWorldMatrix in both places. The gizmo then stays consistent with what runtime uses. Bounds are still computed once in Start, so later movement or shape edits are not picked up. I keep the comment saying so rather than recomputing every frame.

The example scene builder needs to place each caster at its centre with a local shape around it, so it keeps its old world footprint. The existing TargetPointFollowsDisableShadowOver test should put its caster away from the origin, for example at (1, 1) with the shape shifted by that much. That pins down that the resulting world bounds match the old expected points.